Two of the scheduled-job trigger types are timed wrongly when deciding whether a job is due and which time window it covers. For the weekly type (EveryMonday), a job that has never run is not due when ToRunEvery is above one, and the window's end advances by days rather than weeks. For the monthly type, whether a job is due depends on the length of the current calendar month, so a never-run job can be judged not yet due. A first run should always be due, and weekly and monthly periods should follow real weeks and calendar months.

CheckHowToDo picks a reference time, lastRunTime, for each trigger type. It uses Trig.LastRunTime, or, when the job has never run, a time one period back from now. It then sets result to say whether the job is due, and builds a startTime/endTime window. For EveryMonday, the fallback is DateTime.Now.AddDays(-7) no matter what ToRunEvery is. The due test, though, needs more than ToRunEvery * 7 days to have passed. With ToRunEvery at 2, a never-run job shows about 7 elapsed days against a 14-day threshold, so it is never due. The window end is lastRunTime.AddDays(Args.ToRunEvery), which treats the unit as days, not weeks. So the window covers one day per period.

The fix for EveryMonday is to count every part in weeks. The fallback becomes seven days times ToRunEvery back, and the window end adds ToRunEvery * 7 days. After that, the fallback, the due threshold and the window all agree. A never-run job has just over the threshold elapsed, because the second DateTime.Now is taken after the first, so it is due.

EveryMonth already falls back with AddMonths(-ToRunEvery) and ends the window with AddMonths(ToRunEvery). The due test is the odd one out. It compares elapsed days against ToRunEvery times DateTime.DaysInMonth for the current month. When the current month is longer than the one before, a month's worth of elapsed days stays below the threshold, and a first run is refused. I could try to add up the days of each month in the span instead. Comparing DateTime.Now against lastRunTime.AddMonths(ToRunEvery) is simpler, and it uses the same calendar arithmetic as the fallback and the window end, so all three agree. AddMonths clamps to the month's last day. Going back and forward from a 31st can therefore land a few days early, but that only makes the job due sooner, never later. The comment at the top of the method lists the units ToRunEvery can mean, and it needs weeks added.

I am leaving the Interval > 0 branches and the other trigger types as they are. EverySaturday keeps its own day-based arithmetic. Its name also suggests a weekly period, but that is a separate question, and the tests expect it to stay in days.

The tests should pin down two things. First, for every trigger type, a TigerJobBase with no LastRunTime has result set to true. Second, the due threshold and the window length, in seconds, match the unit. For EveryMonday with ToRunEvery 2, both should be 1,209,600 seconds (fourteen days). The old test expected 604,800 and 86,400 for ToRunEvery 1, which only recorded the day-based window. The EveryMonth case, with a last run one and a half month-lengths back, should still come out due, with a window of one calendar month.